Many client files and tests each import the GarbeRio.Extraordinaries.Server namespace just to reach shared data types like CardCountData and DeckData. This repetition is noise. The server namespace should be available everywhere without per-file imports, and test setup should read more compactly.

Right now the deck tests, the PlayerPrefs storage class, the UI button handler class, the Messages code and at least one other file all start with a using for GarbeRio.Extraordinaries.Server. I'll declare it once as a global using in the file that defines that namespace and drop the per-file imports. That beats a project-wide Usings file because the global sits next to the namespace it exposes. Global usings need C# 10, so I still need to confirm the Unity compiler accepts them. If it doesn't, every file that lost its import breaks. I also need to check whether the global reaches the test assembly. It only applies to the compilation it lives in.

In StoreDecks I'll switch to target-typed new() for the list and element constructions. InitializeCards' parameter types already determine those types, so the explicit CardCountData and DeckData names are redundant. The data itself stays the same: slot 0 holds hero 62, slot 1 holds hero 13, and card class 13 has count 1. No new test is needed. The existing deck tests compiling and passing unchanged shows the import consolidation worked.